The GET request in handleClient sends two headers whose names contain a space, "App Name" and "App Version". A space is not allowed in an HTTP header name, so these headers can be rejected or dropped. The app name and version should reach the server under valid header names.

Right now the request object `ws` opens a GET to ServerURL and sets Accept, Authorization, and then "App Name" and "App Version" with a space inside each name. HTTP header names are tokens, and a space is not a legal token character. The request component may throw on these calls, or the server may ignore or refuse them, so the app identity probably never arrives. The neighboring "Adapter-Name" and "X-Avalara-Client" headers already use hyphens, which makes "App-Name" and "App-Version" the obvious consistent spelling.

I'm only renaming the headers. Their values, "Sample Accounting" and "7.6", stay the same. I'm not folding them into X-Avalara-Client, which already carries its own value. Other request builders in the project may use the same spaced names, and those still need a look. A test should capture the outgoing request and check that App-Name and App-Version are present with these values, and that no header name contains a space.